The knife-throwing enemy and the grabbing police enemy have no test coverage, unlike the club enemy above them in the same suite. Their timing and damage rules are easy to break without anyone noticing: when the thrower stops and throws, where its knife flies, when a grab starts and how often it hurts, how mashing keys breaks free, and who may grab during a boss fight. I want tests that pin these behaviours down as a player sees them, so later tuning or refactoring cannot silently change them.

The enemy tests already cover the club enemy. They check its velocity and its attack flag after driving the host a fixed number of steps. The knife thrower (KnifeMan) and the grabbing police (CatchMan) have no tests at all. Both have frame-sensitive rules. The thrower approaches, waits, then throws. The grabber latches on after a delay and drains HP on a timer. I want those rules fixed in tests before anyone touches the numbers. I'll only add tests, and the existing Spawn, Host.StepUntil, Host.Press and Host.Played helpers should be enough.

For the thrower, I spawn it at 8 on the "KnifeMan" prefab. It should walk in at -5 and reach its wait state somewhere between 3.5 and 4.5, then stand at zero velocity. The timing of the throw is the part most likely to drift. So I clear Host.Played and assert two things: the attack flag does not appear within 44 steps, and it does appear within the next 4. That brackets the delay tightly without tying it to one exact frame, which leaves a little room for ordering between the state machine and physics. One step after the attack I expect exactly "Damage_02" to have played. I also expect a "Knife(Clone)" at one of the two heights, -1.8 or -3.26, moving at -10. The height choice is random, so checking set membership is the honest assertion.

Next I follow the knife to the player. It should be destroyed within 30 steps. The player should drop to 49 HP with the damage flag set, and a "HitEffect(Clone)" should exist. That covers the hit path from start to end rather than just the spawn. I also want the retreat rule. Once the player is within 3, the thrower walks again at +5, and I expect it to settle around 3, inside 2.9 to 3.1.

For the grabber, I spawn it at 3. I first wait until its collider touches layer 10, which is probably the player's layer. The player should not be bound within 10 more steps but should be within 4 after that, which is roughly a fifth of a second. At that point catchAttack is true and CatchManager.Instance.catchEnemies holds only this grabber. The HP drain works the same way as the throw: no loss for 53 steps, then exactly one point within 3, about every 0.9 seconds. To test breaking free, I press the arrows, X and Z in turn for 15 steps. After that the bind should be gone and the grabber's HP should be 0. One step later a Dead component should be on the grabber and the catch list should be empty.

There are two edge cases I care about. First, a grab must also end if the grabber dies some other way. So I call AddDamage(2) while the player is held and expect the bind to clear within 200 steps, with the catch list emptied. Second, in a boss battle only a boss's follower should grab. I spawn one grabber on each side, mark the right one IsBoss, set Manager.Instance.BossBattle, and step 30. The player should be bound by the follower alone, and the other grabber should show a velocity of -8 instead of grabbing.

The step bounds are deliberate windows rather than exact frames. They should fail if a delay, damage interval or speed changes, while tolerating one-frame ordering noise.